Every time an FSM state gathers its [Enter], [Exit], [One] or [Bind] methods, it walks the whole class hierarchy with reflection again. The same walk is also copied in MonoBehaviourExt. The lookup should happen once per type and be shared by both, with the same results as today.

Right now `Marked<T>` in `FSMState` builds the chain of types from `GetType()` up to, but not including, `FSMState`, base classes first. It reads each type's declared instance methods and keeps those carrying `T`. It then groups them by `GetBaseDefinition()` so an overridden method appears once, and takes the last one in each group, so the most derived attribute wins. `MonoBehaviourExt` repeats nearly the same code, except it takes the first method in each group. None of this changes for a given type, so repeating it on every call wastes work. I'll move it into one internal static helper backed by a `ConcurrentDictionary`. The key must hold the type, the stop type and the attribute type, otherwise different stops or attributes would collide. The result is stored as an array so the query runs only once.

The shared helper uses `Last()`, which matters for the FSM because it reads the attribute. `MonoBehaviourExt` only uses the method. Invoking a virtual `MethodInfo` probably still dispatches to the override either way, but I should confirm that. Tests should pin down:
- base classes' methods come first;
- an overridden method appears only once, with the derived attribute;
- repeated calls give the same results.